The adult Insight battery test currently stops after the attention assessment. It never runs the two span tasks, digit span and Corsi blocks, so nothing checks that they upload the answers a participant actually gave, or that they report the right highest forward and reverse spans. Please extend the end-to-end test to play through both tasks as a participant would. Each sequence should be taken from what the screen shows or what the speech says, then tapped back with a chosen mix of right and wrong main trials. It should then check the upload's answers and the highest-span values.

The adult battery test drives the app through NextAssessment and helpers such as ReadInstructions and Uploads. It reads the stored insight uploads for "alice" and checks the attention task's 150 answers. Digit span (assessment 7) and Corsi blocks (assessment 2) are never exercised. Their upload path, and the highestForward and highestReverse fields on the stored upload, can break without any test noticing. I want the test to keep going through both of them.

The two tasks share a shape. There are instructions, practice at screen 4, main trials at screen 5, and then screen 6 once the upload has gone out. They differ mainly in how the sequence is presented. So I'll write one generic SpanTask that takes the scene, the canvas, the component name for "call" commands, the assessment id, and a factory for a watcher. Corsi lights blocks by swapping an Image sprite to highlightedSprite[0], so its watcher records a block's 1-based index each time it goes from unlit to lit. Digit span speaks clips named "insight_numbers_N" through the speech AudioSource, so its watcher records N each time such a clip starts playing. Both watchers keep a running list and return it on each poll. SpanTask polls the watcher inside RunUntil, so no flash or clip is missed between frames. Asking the task's internals for the sequence would prove less; I want the answer to come from what a participant would see or hear.

The loop waits for one of three things: an upload appears, a nextButton exists on the canvas, or the first answer button becomes interactable. A nextButton means an interstitial screen, so I press it and loop again. Otherwise the watcher's list is the sequence. If orderTextObj shows the reverse-order practice string, insight_assessment02_practice01_sidebaraction02, I reverse the answer. I'm assuming the same text key marks reverse order in both tasks; that still needs a check against the digit span scene. On screen 5, the right(n) predicate decides whether main trial n is answered correctly. To make a wrong answer I change the last item with x % 9 + 1. This keeps it in the range 1 to 9 and always different. I'm assuming both tasks use items 1 to 9 and that every sequence is non-empty. Each item is sent with SelectAnswer, then NextButton, and the answer is recorded.

The chosen pattern is right, wrong, right, right, right, wrong, wrong. My reading is that level 2 passes on its first reverse trial and level 3 fails both reverse trials. That should leave highest forward at "3" and highest reverse at "2". The exact trial structure depends on the task logic, so if the expected spans don't hold, I'll look at that logic before touching the pattern.

SpanUpload takes the single upload for the assessment and parses its json into trials. It pulls each trial's answerGiven array as ints and returns those together with highestForward and highestReverse. The test checks that the answers tapped equal the uploaded answers exactly, including practice trials and in order. It also checks the two spans as strings. The existing Assert.Empty(InsightErrors) stays last, so neither task may log errors.

One edge case is a scene that ends before the loop notices. The loop breaks as soon as an upload exists, then waits for screen 6 and the scene to unload. That way a late upload doesn't leave the next NextAssessment running against a half-torn-down scene.